The cop tests leave some behaviour unpinned. Nothing checks that a cop driving alongside the car throws sparks and slows time, that two cops that touch make one of them wait and log the hit, or that the action button stays hidden while the cop-catching sequence plays. These should be covered so regressions show up.

CopTests exercises the saw and the freeze-frame catch, but the side-by-side contact between the car and a cop is untested, and so is ghost-on-ghost contact. I want one test that drives until either showLeftSparks or showRightSparks is set on Game.car. It then checks that the left or right particle emission is really enabled, not just the flag. Next it checks that Time.timeScale settles at 0.75 within a few frames. Last, it keeps driving, with a larger budget of 10000, until some ghost has shouldWait above zero. The log should match "GHOST #n hits GHOST #n". I use a regex for the log because the ghost numbers depend on spawn order.

In the catch test, the ghosts' frame indices are frozen while the game waits. That moment is also a good place to assert that ActionButton is not shown. If it were shown, the player could act during the freeze. The check goes before the wait for GameModes.Normal, so it hits the frozen phase.